When a state-machine event condition names a property that doesn't exist on the event's args type, perhaps because it was misspelled or renamed, setup throws a NullReferenceException. The condition then breaks outright. Instead, an unknown property name should leave the condition working as a plain event trigger that simply doesn't save a parameter value, so a bad configuration degrades gracefully rather than crashing.

Right now the setup code reflects over the event's handler type to find the args type. It then calls GetProperty on that type with EventWrapper.value.PropertyName and reads .PropertyType off the result. GetProperty returns null when no property has that name, so dereferencing it throws before anything else happens. The simplest fix is a null-conditional on that access, which leaves _parameterType null for an unknown name. Then the block that creates the blackboard variable also has to require _parameterType != null. Otherwise it would try to make a variable of a null type.

Once that block can be skipped, _saveAsVariable may stay unassigned even though _shouldSaveParameterValue is true. So Value_ReceivedEvent has to check _saveAsVariable != null alongside the flag. If it doesn't, the event handler would fail later each time the event fires, when it reads the property and writes the value. I'm choosing to guard at these points rather than throw a clearer exception because the event trigger itself is still valid without the saved value. I'm also not flipping _shouldSaveParameterValue off at runtime, because that would lose the configured intent. A test should configure a nonexistent property name and check two things: setup doesn't throw, and firing the event still satisfies the condition without creating or writing a variable. A second test should check that a valid property name still saves the value as before.